Several upgrade formulas in EconomyFormulas compute a level's value from the previous level of a different formula. Cottage coin cost builds on cottage population cost, Jewelry Maker and Armory values build on Tool House ones, and Mine costs build on Armory population. Upgrade costs and rewards therefore follow the wrong growth curve and drift from the intended balance. Each formula should compound only on its own previous level, and tests should guard this.

Each upgrade formula is recursive. For levels past the first, it decrements LevelNo, calls a formula for the previous level, and applies its own percentage with Math.Round and MidpointRounding.AwayFromZero. Several of the recursive calls point at a sibling formula, apparently from copy and paste. Residential_Cottage_Cost_Coins_Formula_Upgrade and the cottage tools and production formulas call Residential_Cottage_Cost_Population_Formula_Upgrade. The Jewelry Maker tools and gems formulas call their Production_ToolHouse counterparts. Production_Armory_Gems_Upgrade__Formula calls the Tool House gems formula. The Natural_Mine cost formulas call Production_Armory_Cost_Population_Formula_Upgrade. So only the last step uses the right rate, and every earlier step uses another formula's rate.

The fix is to point each recursive call at the function it sits in. I considered folding all of these into one shared compounding helper, but that would change the structure of dozens of formulas. Correcting the call targets is a small change that is easy to review and keeps the per-level rounding exactly as it is.

The test should make the rate of each chain visible. A base of 100 at level 3 gives two compounding steps: 225 at 50%, 144 at 20%, 169 at 30%, and 110 at 5%, where 110.25 rounds down. A formula that still borrows another chain's earlier steps would give a different number. I'll add a test covering the fixed functions, plus a few related ones such as Natural_Mine_Reward_Gems_Formula_Upgrade and TownHall_Population_For_Upgrade, whose bodies I still need to check. The existing EachLevelIsRoundedBeforeTheNext test should keep guarding the rounding behaviour.